Several names across the journal app are misleading, and this makes the code harder to follow. In the entry filter, the field called `filteredentries` actually holds the full, unfiltered list, and the result list is called `EntryList`. Other classes have similar problems, such as `bitmaps` holding URI strings and `_id` holding a list position. The names should say what the values are. Behaviour must not change.

In FilterHelper, the constructor stores the adapter's whole entry list in `filteredentries`. PerformFiltering then walks that list, upper-cases each Title, and collects into `EntryList` the entries whose title contains the upper-cased query. When there is no query, it returns `filteredentries` unchanged. The name suggests the field already holds a narrowed subset, but it never does. That misleads anyone reading the code. I'll rename the field to `entries`, the local list to `matches`, and the per-item variable `data` to `title`.

The matching logic stays as it is. Upper-casing both sides is still what makes the search case-insensitive. A null Title would still throw, and the existing comment already notes this, so I'm leaving that alone because this is a rename only. The same cleanup applies elsewhere. The search handler's `stringList` becomes `matches`, and its delegate parameter becomes `item`. The pager's `bitmaps` becomes `pictures`. The detail screen's `_id` becomes `_position`, and `temp` and `s2` become `fontStyle` and `fontSize`. `editCLicked` is fixed to `editClicked`, which means every reference to it has to be updated. A test should check that filtering "trip" still returns "Road TRIP" and that an empty query returns every entry.